In the CharacterStatus item pickup routine, the local variable that tracks which inventory slot gets the picked-up item is called `temp`. The name says nothing about what it holds, so the stacking and empty-slot logic is harder to read and easy to misread when someone works on it later. The variable should have a name that states its purpose, and pickup behaviour must stay exactly the same.

The pickup code first scans items 0 through 2 for an existing item with the same tooltipKey. If it finds one, it adds the new item's consNumberCharges to that item, syncs the charges over an RPC, and records the index. If no stack is found, the same variable is set to the first empty slot among 0, 1 and 2, or the method returns when all three are full. The item is then stored at that index, and the item's active skill is bound at that index plus itemSkillIndexOffset. In every branch the variable holds a slot index, with -1 meaning "not yet placed", so `temp` hides what it means. That matters most in the skill-binding call, where the offset arithmetic is only clear once you know the value is a slot.

I'll rename it to `slot` everywhere it is used in this method. It is a local, so nothing outside the method references it, and no other file needs to change. I'm not splitting it into separate "stacked" and "free slot" variables: the sentinel check `slot < 0` relies on one value being shared between the two phases, and a rename keeps the control flow identical. I'll check that the method doesn't already declare a `slot`. The existing pickup behaviour should be pinned down either way: stacking adds charges, a fresh pickup takes the first free slot and binds its skill at the slot plus the offset, and a full inventory ignores the item.